The activity run code does not build. Named arguments used when starting an activity run, with and without pre/post actions, do not match the parameter names of the methods they call. Running activities needs to compile and behave as before, with the pre/post action flag passed correctly.

The two public run entry points build the execution-data dictionary, mark the starting activity's entry with IsLoggingCommands, and call RunInternal with the named argument hasPrePostAction. But RunInternal's own body uses the name hasPrepostAction, so that is its parameter name and the call sites don't bind. Inside RunInternal the reverse happens: it calls CreatePendingTask with hasPrepostAction:, while CreatePendingTask probably names its parameter hasPrePostAction. The casing of "Prepost" versus "PrePost" has drifted between declarations and callers, which C# rejects at compile time.

I'll make each named argument match its target's actual parameter instead of renaming the parameters. Renaming them could break callers or overrides elsewhere, and other files are changing too, so those still need a look for the same mismatch. Values stay the same: true for the run with pre/post actions, false for the one without. A test should confirm each entry point produces a pending task with the right pre/post setting and that only the starting activity has command logging turned on.